On a simulated PimM9300aReference, or one that was never opened, Setup with a changed source or frequency throws. It wraps a NullReferenceException under the message "Exception from Reference Control Service caught in ...Setup". A reference with no service client should quietly set nothing, as FpgaReprogram does, so simulated runs and tests can call Setup freely.

Right now Setup checks only CanControlReference. If the requested source or frequency differs from the cached pair, it calls the service through m_client. When simulated, or before Open, m_client is null. The call then throws a NullReferenceException, and Setup wraps it in a generic Exception. The existing test actually pins down that throw, which is behaviour nobody wants. I'll add an m_client null check to the same condition as CanControlReference, so that without a client nothing is set. I prefer this over catching the null reference further in, because it matches how FpgaReprogram already treats a missing client. While I'm here, Open replaces m_client without aborting an earlier one, so I'll abort any existing client first.

The test should switch source, then frequency, on a simulated reference and expect no throw, with SetupStatus still true. It should also call Setup on a freshly constructed, unopened instance. I also need to check that the CanControlReference=false path behaves as before.